The rotating mini-game puzzles can become impossible to finish. A piece that should end up at 0 degrees (an MG01 type-2 tile, an MG02 disk, an MG03 tile or an MG04 wheel) sometimes stops at a value just under 360 after float rounding. It looks correct on screen but is not counted as solved, so the player cannot complete the puzzle. MG04 wheels also do not turn in clean 45-degree steps. Pieces resting at or near a full turn should count as correctly placed, and the tests should cover that case.

Each puzzle piece turns by a fixed step and then snaps to exact values so that a strict equality test against its target angle can match. For the 0 target, the snap currently fires only when eulerAngles.z is below 10. Unity reports eulerAngles in the range 0 to 360, so a piece that should be back at 0 often reads as something like 359.9999. That value misses the snap, fails the equality test, and the puzzle stays unsolved even though the piece looks right. The outer check for greater than -10 is always true for these values, so it does nothing useful, but it does no harm either.

My fix is to widen the snap in MG01Button (type-2 branch), MG02Button (all three disks), MG03Button and MG04Button so that values above 350 also snap to exactly 0. I could switch every check to Mathf.DeltaAngle or to a tolerance comparison. That would mean reworking the equality tests in Update and in the managers, which I would rather not touch. Extending the existing snap keeps every comparison as it is. The 10-degree margin on each side is far smaller than any step these pieces take, so no legitimate position gets swallowed.

MG04Button has a second bug. It calls transform.Rotate(0, 0, transform.rotation.z + 45), and transform.rotation.z is a quaternion component, not an angle. Once a wheel is turned away from 0, each click adds 45 plus a small fraction, so the wheel drifts off the 45-degree grid. The fix is to rotate by exactly 45.

The tests need to stop depending on luck. The MG03 and MG04 tests currently loop with "while z != 0 click", which could run forever if rounding never lands on exact 0. For MG03, I will set a tile to 299.9999 so that the next click lands just under 360, then assert that countRightPositions returns to 1. For MG04, I will give W0 a starting rotation of 90, which is probably what its target becomes, and put W1 at 314.9999 so that its next 45-degree turn ends near 360. The loop will be capped at 8 clicks, one full turn, with each wheel compared to its own target. With the old quaternion-based step, W1 would land just above 0, inside the old snap below 10, so this case covers only the widened snap.

For MG01, I will add a type-2 tile "3" through an optional type parameter on the Tile helper. After the existing clicks, I will set that tile's angle to -0.001, which Unity stores as just under 360, run a frame, and expect the count to go from 13 to 14. The setup also has to register the wire2-red and wire2-green sprites. The manager probably looks those up once a type-2 tile counts, and I still need to check where it does that.

For MG02, I will place the red and yellow disks at 0 and the green disk at 44.9999 before the final green-button press. That press should leave green just under 360, and the test will assert that Q0017 completes and codeGO is active. Together, these tests cover the near-360 case for every button class I am changing. They are also deterministic instead of depending on how rounding happens to fall.